In CaptureViewModel, the fields and constructor parameters holding the ProcessRunner and RtmpServer have misleading names: configurationSettings, configurationReader, settings and reader. These suggest configuration objects that they are not, which confuses anyone reading or wiring up the class. The names should match the types they hold. Behavior must not change. The ModalWindow constructor has the same problem and should follow the same naming.

Right now CaptureViewModel keeps a ProcessRunner in a field called configurationSettings and an RtmpServer in one called configurationReader. Its constructor receives them as settings and reader. This is confusing because the same constructor also loads appSettings through SettingsProvider.Load(), so "settings" already means two different things there. I'm renaming the fields to processRunner and rtmpServer, and the constructor parameters to the same names. Inside the constructor, a parameter with the same name as a field hides the field, so the assignments need this.processRunner and this.rtmpServer. Without the prefix the parameter would be assigned to itself and the field would stay null.

The constructor takes the two values in the order RtmpServer, then ProcessRunner, and I'm keeping that order. That way no caller and no DI registration is affected. Because the two types differ, renaming cannot mix them up. I'll search the rest of the class for any remaining uses of configurationSettings and configurationReader and update them. I'll also rename the ModalWindow parameters to the same pair for consistency. That needs no further edits, since its body does not read them. There is no behavior to test here. The build compiling is the real check, plus a quick confirmation that the view model still resolves and that both fields end up non-null.